The public share pages for an artist or an album fail when someone opens them without signing in. Those routes are anonymous, but loading the artist or album rows still asks for the current user's rating, and with no signed-in user that lookup throws, so the visitor gets an error instead of the page. A visitor without a token should get the share page with the right title. Signed-in users should see exactly what they see today, including their own rating and favourite flag.

Today GetSimpleByIdList turns the ids into a list, returns an empty list when there are none, and otherwise always calls ReadByIdList. That read is the one that joins in the requesting user's rating, so it probably needs _heliumUser.Id. According to the IHeliumUser contract, Id throws on the web API's anonymous routes, and the share page is one of them. So an artist share link opened without a token fails while the artist rows are being read, before any page is built. The album side has the same problem in GetSimpleByIdListAsync, which always goes through GetByIdListAsync.

I will branch on whether a user is signed in, using a new IsAuthenticated property on IHeliumUser. The interface gives it a default of true, so other implementations keep their current behaviour. The concrete user answers from the HttpContext identity. When a user is signed in, the code stays as it is. When no one is, I read the rows with a separate query. I prefer this to making ReadByIdList tolerate a missing user, because that method serves other callers whose SQL I would rather not touch for this case. The separate query selects the same columns, with NULL AS Rating and NULL AS isfavourite. It has to, because GetArtistsByQuery looks up ArtistName, ArtistPicturePath, Rating and isfavourite by name, and GetOrdinal throws on a missing column. The country still comes through a LEFT JOIN, so artists without a country are kept.

The ids go in as parameters named @id0, @id1 and so on, spliced into the IN list. They are not formatted into the SQL text. That means GetArtistsByQuery needs an optional parameter list. When the list is null it keeps calling ExecuteReader as before, and otherwise it calls ExecuteReaderWithParams, so existing callers are unchanged. An empty id list still returns an empty list before either path runs.

A test should insert one album and one artist into a fresh library. It should then request share/album/{id} and share/artist/{id} with no token, and check for a 200 response and an og:title meta tag carrying the name.